The common Enums and Session are now static classes, not namespaces, and the views that used them no longer compile. The category list view and its sibling views need to build again and keep their current behaviour: online/offline loading and the new button's visibility.

This view imports _belleno.Common.Enums as a namespace and reaches session state through the short form Common.Session.Dashboard, checking MobileDataOn to choose LoadOnline and HasAccess for ImageNew. Its base class is named Common.ViewBase. Now that Enums is a static class holding the nested enum types, a plain using directive on it is an error. A using static directive brings those nested enums into scope without touching any call sites. The short Common prefix is also fragile. Inside _belleno.View.Commercial, the name lookup probably finds the _belleno.View.Common namespace before _belleno.Common, so the base class and session calls could resolve to the wrong place. Writing _belleno.Common in full removes that doubt. I prefer this to adding aliases because it stays local and reads plainly.

Every view and service that imported these as namespaces needs the same treatment. Some files also carry imports that have become dead and still need a look. The test is that the project builds. On top of that, the mobile-data branch and the HasAccess visibility should behave exactly as before.